Several identifiers in the BabeEx code are misspelled. The text input box form has a size field called MulitLineSize and a public property called Infomation, and an HTTP request state constant is spelled HTTP_REQUEST_RUNING. These typos make the code harder to read and search, and they leak into any caller of the public members. The names should be spelled correctly everywhere they are used.

In InputTextBoxForm, the private static MulitLineSize holds the 480×218 size. The form applies it when the input mode is kEditBoxInputModeAny and turns the text box multiline. The public string property Infomation wraps the text box content. btnOK_Click and btnCancel_Click read it, convert it with EncodingTranslate.UnicodeToUTF8 and pass it to Babe.Engine.OnTextBoxClosed with 1 or 0. The only problem is spelling. I rename them to MultiLineSize and Information and update every reference in the form. Renaming is the right fix. Keeping the old names alongside new ones would keep the confusion. Nothing about behaviour or values changes.

Information and the HTTP state constant are public, so other code may reference the old names. For the constant I rename HTTP_REQUEST_RUNING to HTTP_REQUEST_RUNNING and keep its value 2. I still need to search the whole project for Infomation and HTTP_REQUEST_RUNING and fix every caller so everything compiles. Other code may also use the constant's int value 2 directly, so that needs a look too. No new test is really needed. The build succeeding is the check, along with existing OK/Cancel and multiline sizing still behaving the same.